Every byte-write, block-write, byte-read and block-read call in the USB namespace sends a command header whose first byte is always 0. The header layout is meant to open with the bus selector (the comments already describe it as [PBus, WriteBlock, Addr, ...]), but the selector the caller chose is never sent. As a result, every transfer goes to the default bus no matter which bus the caller asked for. Each of these operations should send the intended bus in the first header byte, so that devices on other buses can actually be reached.

Each of the write and read routines builds its command in Buffer1 the same way. Byte 1 is the opcode (WriteByte, WriteBlock, ReadByte or ReadBlock). Byte 2 is the address, or stays 0 for the address-less writes. For the block forms, SplitByteCount puts the count starting at index 3. Byte 0 is set to the literal 0 in every routine. The comment in the write-block path already names that slot PBus, so the protocol clearly expects the bus selector there. The hard-coded 0 means the selector is never sent.

The fix is to write PBus into Buffer1[0] wherever the header is built. That covers both write-byte forms, the three write-block forms, both read-byte forms and the three read-block forms. I'd rather fill that one slot in each place than add a helper that builds the header. The routines differ in whether they set an address, how long the header is, and whether a count follows. A helper would reshape ten functions just to fix one byte.

PBus is assumed to already hold the caller's bus choice. I still need to check where it is declared and set, whether it defaults to 0 so existing callers behave the same, and whether its type fits a byte slot without a cast. Nothing else in the header changes. The address-less writes still leave byte 2 at 0, and the address-less read-block still leaves byte 2 as whatever it was. That last case deserves a look, but it is outside this change. The early-return guards above each header are unaffected.

A test should capture the outgoing buffer for each of the ten entry points with PBus set to a nonzero value and assert that byte 0 equals it. It should also assert that bytes 1 through 5 keep their current opcode, address and count layout. A second run with PBus at its default value should produce buffers identical to today's.